In GetMasterKeyData, the local that holds the order-by argument for spFamiHistGetKeyRows is called query, but it never holds a query. It is only the ORDER BY value. That makes the method misleading to read. Rename it to say what it holds, with no change in behaviour.

Right now GetMasterKeyData takes orderByColumn. If the trimmed value is non-empty, it quotes it and doubles any single quotes; otherwise it falls back to FamiHistID. The result goes into a local named query, which is appended to the EXECUTE string for spFamiHistGetKeyRows. The name suggests the local holds the SQL text, but the full statement is built inline in the GetDataTable call. I'm renaming the local to orderBy so it says what it carries. The same kind of naming cleanup is going on in nearby data-access classes, such as the startDate/endDate and deleteTotalRows renames.

This is a rename only. The quoting, the FamiHistID default and the EXECUTE string stay exactly as they are. I'm not touching how the parameter is passed, since that would change behaviour. A test should confirm that the same EXECUTE text is produced for an empty column, a plain column name and a name containing a single quote.